Many client source files import namespaces they no longer use. Some of these namespaces have probably been moved or deleted. This clutters the files, produces compiler warnings, and ties UI code to modules it doesn't need. Remove the dead imports so each file declares only what it actually uses.

This file opens with a long block of using directives. Several of them point at namespaces the file probably doesn't reference: Common.Analytics, Common.Localization, Common.Logging, Common.Unity.UI.Init, Common.Unity.UI.ReceiveBooty, Common.Unity.UI.ShopButton and Common.Unity.UI.ToastMessages. The same kind of dead imports shows up across many other UI, HUD, player-view and menu files, so I'm doing this as one sweep rather than file by file. I'm only removing directives. No code changes, and every import that's still needed stays, such as Common.Shop, Common.Screens and Common.Unity.UI.PlayerView.

The main risk is dropping a namespace that some file actually resolves a type or extension method from. An extension method is easy to miss because nothing in the code names its namespace. Some namespaces, such as Common.Unity.UI.Ingame or ProgressCards, may not exist anymore, and in that case removing them is required. There's no behaviour to test. The check is that the whole project still compiles, including the editor and any platform-specific define branches, and that no new unresolved symbols appear.